The tests refer to game data by bare numbers: role ids like 2001 and 2002 for the goblin and goblin chief, passive ids, loot ids, and action names. Readers cannot tell what these numbers mean, and each file keeps its own copy, so a renumbered id breaks many tests at once. The wanted outcome is tests that name these ids the way the game and the shared test level do. Behaviour and assertions stay the same.

In the monster library test, the kill/death data is seeded for roleId 2001. The test then expects the shown monsters to be 2001, 2002 and 3001, and it picks out the goblin and the chief by 2001 and 2002. These are the same goblin and goblin chief the shared test level spawns, and TestLevel.GOBLIN is already what the combat level tests pass to TestLevel.Open. So I swap the literals for TestLevel.GOBLIN and TestLevel.GOBLIN_CHIEF. I don't give this class its own constants, as CombatTests did with its local GOBLIN_CHIEF = 2002. That would only add another copy, and CombatTests will point its constant at the shared one too. I leave 3001 as a literal for now. The comment says the hero is not among the monsters, and I'm not sure a shared name exists for that id yet, so that needs a look.

One subtle point: the expected array is compared against ids sorted with OrderBy. The named values must therefore keep the order goblin < chief < 3001, or the assertion fails even though the panel is right. Nothing else in the test should move. The "1/3" count text, the "Goblin" name and kill count "3", and the chief shown as "???" with "0" kills and its unknown marker all stay as they are. The same substitution runs through the other test files: passives, buffs, loot ids, the HP bottle action, and the daily reward text. The tests should pass unchanged and pin down the same behaviour as before.